When a report section fails, for example because wallId points past the end of f.walls, the section just stops with no explanation. Readers see a truncated or empty chapter. Every such section should print the error's message where it stopped, so failures become visible and diagnosable.

Today FillEvidenceEQ wraps the whole section in a try with an empty catch (Exception). A bad wallId (any value above -1 is used directly as an index into f.walls) throws, or a later table builder throws. Whatever tables were already added stay, but the report gives no sign that anything went wrong. The same empty-catch pattern appears in the other evidence and wind-resultant fillers, so I'll treat them all alike.

I won't add bounds checks or special messages per cause. That would cover only the index case. Catching the exception and calling AddText(ex.Message) covers every failure in one line and keeps the existing "partial output stays" behaviour. The summary comments that promise silent failure need rewording too.

A test should pass an out-of-range wallId. If the failure happens before any content is added, the only control should carry the message of the ArgumentOutOfRangeException. Where a caption or other content comes first, the last control should hold that message.